When the work directory or its subfolders can't be set up at startup, the form closes, but the startup sequence keeps running, setting document output and trying to touch the database. Startup should stop cleanly as soon as the form has closed.

Form1_Shown marks the form activated and calls doBeforeFirstActivate, which runs initializeUserSettings and then CheckWorkDirectory. If that check fails, it calls Close(). The comment there says Form1_Shown still continues after the call, and that later steps check FsB.MasterForm to cope. So after a failed setup we still go on to SoaGui.Doc.SET_OUTPUT on docBrowser and then to the first database attempt, all on a form that is closing. Relying on every later step to guard itself is fragile.

The cleaner fix is a single early return in Form1_Shown right after doBeforeFirstActivate, taken when FsB.MasterForm is null. I'm inferring that a closed form leaves it null, and that assumption still needs checking against where MasterForm is cleared. I'll also rewrite the comment so it says Form1_Shown stops after a failed check. A test should force CheckWorkDirectory to fail and confirm that neither SET_OUTPUT nor any database access happens afterwards.